Several comments around the backup sync provider still refer to statuses by old names: Unavailable, Running, Pending, Off. Those names do not match the SyncProviderStatusEnum values the code actually checks. Anyone reading the start/stop logic or the restore guard gets misled about which states matter. The comments should use the real enum names.

The IsEnabled setter starts the provider only when Status is SyncProviderStatusEnum.Stopped. Its comment says "Unavailable" and "Running" instead, and calls the in-between state "Pending". StartAsync moves Stopped to Starting, but its comment also talks about Pending and Running. The restore guard compares against Stopped while its comment says "Off". This looks like vocabulary left over from an earlier naming, and it makes the state machine harder to follow. I'm changing comments only, so no behaviour changes. I'll map the old names to Stopped, Started and Starting as each context calls for.

One comment needs care. In the change-detection code, "Pending" describes a SyncDbRowStateEnum row state, not a provider status. The code sets State to None, so the right fix there is "None", not Starting. I'll grep for any remaining stray status names. There is nothing new for a test to cover, and existing tests should pass unchanged.